Many of our table classes that group rows under an int key (team lineups, farm players, placement match teams by round, and so on) each carry their own copy of the same loading code. It opens the file, reads the version, parses each line, appends the row to a list per key and counts rows. Each also has its own lookup that logs an error when a key is missing. The copies drift and make every new table a paste job. I want these tables to share one grouped-table implementation. Each table should only describe how a row is parsed and which key it belongs under. ToString, Initialize, Destroy and the public lookup methods should keep behaving as they do now.

Today MyClubPlacementMatchTeamTBL keeps a Dictionary<int, List<MyClubPlacementMatchTeamData>> and a rowCount, both set up in its constructor. LoadData opens a TableReader, reads the version, and for each line parses round and teamTID. It then creates the list for that round if needed, appends the row and bumps the count, and after the last line it closes the reader. GetList(round) does TryGetValue and logs "[TBL] {0} : round({1}) is not exists!" on a miss, returning null. The lineup, farm-player and create-team lineup tables repeat this almost verbatim, differing only in the row type, the column parsing, the key field and the label in the error message.

The duplication is the whole problem. So I'm moving the open/read/group/count/lookup machinery into a generic GroupList<T>, built with the table's display name and a row parser. The parser has the shape "string[] in, T out, key as an out int". That keeps each table's only unique code — column order and which field is the key — in a small static ParseRow. I'm not adding a base class, because these already derive from Singleton<T> and implement ITable. Composition drops in without touching that hierarchy. The key label ("round" here, "team" elsewhere) becomes a parameter to GetList, so each message keeps its own wording. Sharing the parser also lets the event lineup table reuse QuickMatchTeamLineupTBL.ParseRow instead of copying the QuickMatchTeamLineupData parsing. That ParseRow has to be reachable from outside its class, so it can't be private there.

The outward behaviour has to survive. ToString should still read like "MyClubPlacementMatchTeamTBL(n)" with the row count, which means GroupList's ToString must produce that format from the name I pass in. Load must return false when the file can't be opened. Clear must reset both the groups and the count. A missing key must still log an error and return null rather than throw. The name string I pass in has to match the class name, or log lines change.

For tests I want to pin down a few things. Rows with the same round land in one list in file order. The row count covers all rows. ToString matches the old format. A missing round yields null plus one error log with the "round" label. Clear followed by Load leaves no stale data behind.